The generated Ebx SDK classes clutter their metadata attributes with explicit casts such as (ushort)48 or (System.UInt16)50 on literal arguments to EbxClassMeta and EbxFieldMetaAttribute. These are noisy, uneven across files and hard to read or diff. The attribute arguments should be plain literals everywhere, with the same values, the same metadata and the same compiled behaviour.

Today BCTormetroSpawnerData passes (ushort)48 as the first argument of EbxClassMeta, and (ushort)49 or (ushort)16547 as the first argument of EbxFieldMetaAttribute on InArray, Blueprint and SpawnOnActivate. Sibling classes do the same in several styles: (ushort) and (byte) casts in MetaMorphDataContainerStateParameter, and (System.UInt16) and (System.UInt32) casts in LuaListElementData. Every value is an integer constant that fits its parameter, and C# implicitly converts a constant int into a narrower type when the value is in range. So the casts are redundant as long as overload resolution lands on the same constructor. I drop them and keep each number, offset, type argument and trailing flag as it is. I leave the u suffix on 0u and 8u, since it is harmless.

What I have to check is that no attribute has two constructors where a bare int literal would pick a different overload or become ambiguous. I also have to check that no value, such as 24915 or 16547, is out of range for its parameter. The rest of the generated SDK probably needs the same sweep so the style is consistent. A test should build the project and reflect over these attributes to confirm the same values and types come back as before.